Three problems in the report template list need fixing. Accepting the new-template dialog with its suggested default name renames it again even though nothing was typed. Duplicate crashes when no report is selected. The threshold that treats a template as local and renamable is wrong, so non-local templates can get renamed.

When the new-template dialog returns, the code checks whether ReportTemplates already contains the entered description and, if so, runs it through GetNewDescription. If the user just accepts the prefilled default, it counts as a collision and gets rewritten, even though the default was presumably meant to be used as is. I'll skip the rename only when the text equals defaultVal. I should check how defaultVal is produced, because a default that really does clash would now go through unchanged. OnClickedDuplicate indexes ReportTemplates[SelectedReportIndex] straight away. When nothing is selected, the index is probably -1, so an early return on a negative index is enough.

In the loop that renames descriptions, "only local reporttemplates may be changed" is tested with id >= 1000. If local ids actually start at 10000, then ids from 1000 to 9999 are wrongly treated as local and passed to ChangeReportDescription. I'm raising the bound to 10000, but I need to confirm the local id range wherever ids are assigned. Tests should cover four cases: accepting the default keeps its text, a duplicate typed name still gets a new description, Duplicate with no selection does nothing, and an id of 9999 is left unchanged while 10000 is renamed.